The Designer cannot edit the margins of a Word master template package. Its layout sets and their page setups are stored in the package's config.xml, but no component opens them, so users have no way to change paper size, orientation or margins, or to reorder, cut, copy and paste layout sets, from the designer. This editor should be available there like the other package components.

The Designer's startup code holds a table of components. Each entry pairs a module name, the interface a package must supply, and a factory for the component's Ninject module. Content, custom fields, file properties and data endpoint mapping are already listed this way. The new margins component has its module, presenter and view models, but the Designer never learns of it unless it has an entry. So I add one more Tuple.Create row naming WordMarginsComponentModule.ModuleName and its factory, and import its namespace. I am extending the existing table rather than wiring the component in separately, so it should be offered the same way the others are.

The interface in that row has to be the margins configuration, Melrotra.WordMasterTemplate.WordMargins.IConfiguration, since that is what the package's WordMarginsModule provides. I give the full name because the short name IConfiguration could clash with another type in scope. It is worth checking how the Designer uses this type, probably to skip the component for packages that do not bind it, such as non-Word packages. The component tests already cover show, clipboard and save through config.xml. A Designer-level check, if one exists, would confirm that a Word template package offers the margins component.